The two serial-number helpers, one that builds the serial key and MakePresentationSN, each copy serialSuffixLength into a local maxSerialSuffixLength before using it. The copy adds nothing and makes the code harder to read. The helpers should use the shared suffix length directly, and every serial key and presentation string should come out exactly as it does now.

Both helpers assign serialSuffixLength to a local maxSerialSuffixLength and then use only that local in their length calculations. The key helper keeps the whole number when it is not longer than the suffix length, and otherwise drops the last serialSuffixLength characters. MakePresentationSN sets returnLength to 0 in the short case, which triggers the trailing-dash branch. The local is never changed, so it is an unneeded alias. The "max" in its name also suggests a limit that the code does not apply. I'm replacing each use with serialSuffixLength and removing both locals. A shared helper for the length calculation is possible, but the two methods handle the short case differently (whole length versus 0), so that would be more than this cleanup needs.

Nothing else in the file should need to change. Tests should cover lengths below, equal to, and above the suffix length for both methods. For example, "ABCDEFGH12" should give "ABCDEF" and "ABCDEF-GH12", and a four-character input should come back whole and with a trailing dash.